When the multi-calendar moves to another year, the double-click handler set through SetMyMonthCalendar_DoubleClick has to keep working on the day labels. Double-clicking a date after changing year should still report that date. No current test checks this.

The year-navigation test in this test class moves the calendar forward a year and then back two years. It checks StartCalendar.Year and the Tag of the last dated Label in December, so it covers the recomputed dates. It never checks that handlers attached to the day Labels still work after the year change. The calendar probably keeps the same Label controls and only re-tags them for the new year. A double-click handler registered before navigation should therefore still fire, and the clicked Label's Tag should then hold the new year's date. If someone later rebuilds the labels on each year change, that handler would silently stop firing.

I'll extend this test instead of writing a new one, because it already reaches 2023 through the navigation buttons. I register a handler through SetMyMonthCalendar_DoubleClick before any navigation, and it captures the sender Label's Tag. After landing on 2023, I use Reflect.Call to invoke OnDoubleClick on the label for 14 July 2023. The assertion is that the captured Tag equals that date. This checks that the handler is still attached and that the Tag was updated.